Inside the Renmevik.Component.MonoDroidMedia namespaces, calls to the standard math routines use the bare name `Math`: Floor, Ceiling, Round, Abs, Min and Max. That only works while nothing else in the namespace hierarchy is called `Math`. If a type or namespace by that name appears there, these calls stop compiling or bind to the wrong thing. Every such call in the frame-rate conversion code and the related media code should refer to the framework's math unambiguously. The build must stay stable, and timing, rounding and size calculations must behave exactly as they do today.

The frame-rate code in the Glx namespace leans on `Math` in several places:

- It trims sorted deltas using `Math.Floor` and `Math.Ceiling` of the count times the low and high percentiles.
- It picks the shorter of the input and output periods with `Math.Min`.
- It decides whether a frame lands on the output grid by rounding `num7` and checking that `Math.Abs(num7 - num8) < 0.1`.
- It snaps off-grid frames back with `Math.Floor`.
- It groups and merges delta descriptors by comparing `Math.Abs` differences against a threshold.

The composer, encoder, decoder and extractor code in sibling namespaces does the same with Round, Abs, Min and Max.

In C#, the bare name `Math` is looked up through the enclosing namespaces first. Renmevik.Component.MonoDroidMedia.Glx is searched, then Renmevik.Component.MonoDroidMedia, then upward, and only then the imported namespaces. So anything named `Math` in the project's own hierarchy wins over System.Math. That could be a helper class or a sub-namespace, and one is probably wanted or arriving. At best that causes compile errors. At worst it silently binds to a different method set. I want every call to name System.Math explicitly so lookup no longer depends on what else lives in the project namespaces.

I see three ways to do this:

- A per-file `using Math = System.Math;` alias. It is less visible and easy to forget in new files.
- The `global::System.Math` form. It is the most robust, but noisier.
- Plain `System.Math`, which I choose.

Plain `System.Math` resolves correctly as long as nothing in the project is itself named `System`. One of these files already writes `System.Windows.Point` in the same style, which suggests that assumption holds in that code. Full qualification at each call site is also easy to grep for afterwards, so I can confirm no bare `Math.` remains.

The behaviour should be identical, and I need to make sure of that. Overload resolution stays the same because the argument types are untouched:

- `Math.Min(num4, num2)` on ints still picks the int overload.
- Min and Max on long in the cue-correction and presentation-time code still pick the long overloads.
- The double overloads stay double.

`Math.Round` keeps its default midpoint rule, so frame-rate keys, I-frame interval, resize dimensions and AverageTimePerFrame round exactly as before. The Glx delta trimming still returns early when `num <= 0 && num2 >= count`. The on-grid test and the 0.25 early-frame margin are unchanged.

This has to be applied across the whole component, not just this file. That covers:

- the media properties setup
- the image resize helper
- the encoder format configuration
- the decoder surface sizing
- the extractor's span-in base position
- the muxer's max-written and max-enqueued presentation times
- the VideoComposition cue and duration corrections, output format selection and last-sample detection

I still need to search the project for any remaining unqualified `Math.` in these namespaces.

As for tests, nothing here should change a result, so existing tests are the guard. The useful ones pin the percentile trim bounds for a known delta count, the on-grid versus off-grid classification and the snapped timestamp in the frame-rate converter, and the composer's cue correction, where cues of -2 s and 1 s become 0 s and 3 s. A build check with a project-level `Math` symbol present would confirm the ambiguity is actually gone.